The per-device class holding input-report layout details (the unit ID byte position, timestamp byte order, descriptor fields) is called `Ammo`, which says nothing about what it holds and confuses anyone reading the device-handling code. Give it and the property exposing it on `XKDevice` a descriptive name, with no change in behavior.

`XKDevice` exposes an `Ammo` property whose class stores `unitIDByte`, `TimeStampData.BytesInOrder` and `DescriptorData`. These all describe where fields sit in the device's input report. Why it was named `Ammo` is unclear. In this file, four places read `xkd.Ammo.unitIDByte` to find the unit ID position in a report. Two of them index `_tmpByte` with it. One casts it to `sbyte` to look up `data[b]`. The last returns it as `unitIDByte`, and there a comment already notes it is a byte position, not an ID. I'm renaming the class and property to `InputFields` and updating each access the same way, leaving the logic alone.

This is a plain rename, so a forwarding alias isn't worth keeping. Every caller has to follow: the loader that fills the fields, the descriptor lookup, the timestamp builder, the comment that mentions `Ammo.DescriptorData`, and the test asserting `unitIDByte` equals 1. While I'm there I'll also rename `reversedXkit` in `CompareTo` to `other`. The existing test, updated to the new name, should still pass unchanged. A grep for leftover `Ammo` references in the files not yet touched still needs doing.